The LZ4 block decoder in the XISF reader uses cryptic cursor names, op and oo. They read like "output pointer" and "output offset", yet op walks the compressed input. The pixel conversion code names its starting byte index loByte. For little-endian input that index is actually the most significant byte, which contradicts the comment right above it. Anyone maintaining the decoder or the byte reordering is likely to misread which buffer is which, or which byte comes first. The names should say what the values are, and the behaviour, checks and error messages should stay exactly as they are.

In the LZ4 routine, two integers carry the whole decode state. op starts at start and advances through data: it reads the token, the literal bytes, the two-byte distance and the extended lengths via Lz4Length. oo starts at offset and advances through output as literals are block-copied and matches are expanded. Every bounds check except the distance check compares one of these against end or last, and the final check requires oo to equal last. The logic holds up, but the names invert the reader's intuition. "op" reads like the output position, yet it indexes the input. A reviewer checking a condition such as literal > end - op has to keep remembering which array each name belongs to.

I want to rename op to read and oo to write. The neighbouring pixel conversion routine already calls its output cursor write, so the names will match across the file. I considered names like inPos and outPos. read and write are shorter and fit the existing style, and they still make the direction obvious. The rename has to touch every use in the LZ4 routine. That covers the Lz4Length ref argument, the BlockCopy calls, the distance and match checks, copyEnd, the chunked overlap copy loop, and the final completeness check. Missing one would either fail to compile or, worse, bind to some other variable in scope, so I'll check carefully that nothing else in that method is already called read or write.

The second rename is loByte in the pixel conversion code. The comment just above it says that for little-endian input, reading starts at the last, most significant byte and steps backwards. The value is size - 1 in that case, which is the high byte, so "lo" is simply wrong. The variable is the index of the first byte to read for a sample. firstByte says that without tying it to significance or endianness. It is used once, when computing sample, and that use changes along with it.

I'm deliberately leaving the existing comments, the German exception texts, Lz4Length's own parameter name offset, and all arithmetic untouched. Lz4Length's offset is local to that helper and means "where to read". Renaming it would widen the change without adding much clarity, though it could be a later follow-up.

The edge cases are the same as before, because no expression changes meaning. Distance zero or beyond what has been written is still rejected. Matches that would overrun last are still rejected. A block ending right after a literal run still terminates. The overlapping copy still doubles its chunk size from distance.

Existing tests that decode LZ4-compressed XISF files, if there are any, should keep passing unchanged, and that is the main guarantee. If coverage is thin, a useful regression test would decode a small hand-built LZ4 block. It should contain a literal run, then a match at distance 1 long enough to exercise the chunked copy, and the output should equal the expected bytes. A second case should check that a little-endian UInt16 image comes out big-endian in the FITS buffer.